In the row-in-window dialog, just clicking through cells changes data under Mono. Moving onto a cell fills the content box from that cell, and that fill is written back into the cell. A NULL cell becomes a value, and a timestamp loses its milliseconds. When the user presses Apply, the main grid gets these altered values. Cells that were only visited should be applied exactly as they were loaded.

Today, txtCellContent gets bound to dgv1.CurrentCell's "Value" with DataSourceUpdateMode.OnPropertyChanged. This happens in two places: the setup code and CurrentCell_To_TxtContent, which rebinds whenever the current cell changes. That mode is there so that typing in the box reaches the cell on every keystroke. Under Mono, though, the box's first fill from the cell also raises the property change, so the formatted text goes straight back into Value. A DBNull turns into whatever text its formatting gives. A timestamp is probably reparsed from text that has no milliseconds.

My fix is to create the binding with DataSourceUpdateMode.Never, so the initial fill cannot write anything. Then, on the Binding that Add returns, I switch DataSourceUpdateMode to OnPropertyChanged, so later typing still goes through. I could instead suppress the write in a handler or compare values afterwards, but that takes more code than the one-line change. A mirror issue in the main grid's untyped editors probably needs its own handling, not this binding trick. The test should open the window on a row with a NULL text column and a timestamp that has milliseconds, make each cell current, apply, and assert that the main grid still holds DBNull and the exact time, milliseconds included.